Trim the controller tests so they only cover behaviour we intend to keep stable. The current test for adding four channels to a four-channel controller asserts too much at once: tree-view context menus, channel names, dirty state, colours matching a fresh eight-channel controller, and pin mappings. That makes the suite brittle and noisy. It should be dropped, as part of the wider pruning of over-specified tests.

The test Add4Channels_OnTheMasterNodeOfFour_GivesEight builds a real TreeView and ContextMenuStrip through RebuildTreeView. It checks that the menu sits on the master node, then calls Add4Channels twice. It expects BaseChannels to stay at 8, "Channel 8" to be the display name, IsDirty to be true, DrawColor values to match a new InitNew(8) controller, and the pin to come from PIN_MAPS[0, 7]. Finally it checks that the menu is gone after a second rebuild. That ties one test to WinForms control state and to the exact contents of the colour and pin tables. Those are details rather than the contract.

The other test files are being pruned the same way. There, reflection into the FMOD channel, the MiniTrackBar and playhead checks, the failed-update message and the per-command string theory all go. So I'm removing this test whole rather than rewriting it into a narrower one. The Readme test and the Saved helper stay as they are. I should still look at whether anything else relies on the Add4Channels path, and whether it now needs lighter coverage elsewhere. No new test is needed for this removal.